Store SKUs for the golden ticket, worlds and costume packs have the "com.cyvetro.pinballcritters." bundle name baked into every identifier. That ties the purchase map to one specific app. I want plain product IDs instead, like "golden_ticket", "world_jungle" and "costume_pack_ninja", so the code no longer names that app.

PinballPurchaseMap defines a SKU_ROOT constant, "com.cyvetro.pinballcritters.". SkuForGoldenTicket, SkuForWorldId and SkuForCostumeId each put it in front of their suffix. World and costume IDs go through ToLowerInvariant and get "world_" or "costume_pack_" before them. The variant flag is ignored in all three. The fix is to drop the constant and return just the suffixed IDs. I could keep an empty root constant, but that would leave a dead hook for no reason. Any store-side mapping to fully qualified IDs probably needs a look elsewhere.

The market tests compare reported analytics strings that start with the SKU, so their expectations change to "golden_ticket iap …", "world_jungle iap …" and "costume_pack_ninja iap …". The hardcoded costume-pack reward prefix in the tests also names the app. Instead, I read it by reflection from PinballMarketManager's COSTUME_PACK_REWARD_ROOT. The tests should pin down the exact unprefixed SKUs and that lowercasing still applies.